In the GarveVio.Proxy code, the local variables that hold the QueryAndResponse helper for GetPartialDataQuery have unclear, inconsistent names: one method calls it qap, another qrna. Give them one consistent, readable name, so these query methods read alike and are easier to maintain, with no change in behaviour.

Two methods build the same QueryAndResponse<GetPartialDataQuery, GetPartialDataResponse> with port and FinishedReadCriteria, then call SendAndReceive with a ref response. The first method, which adds up totalPages for each address, calls that object qap. The second, which sets pageSize to 1 before building a NodeInfo, calls it qrna. The names tell a reader nothing, and having two different ones hides that the pattern is identical. I am renaming both to qr, short for query-and-response, which matches the type. It is the same kind of naming cleanup as the one going on in the Modbus and GK_LC_Lib code.

This is a local rename only. Each variable is scoped to its own method and used once, so nothing outside them is affected. I still need to check that qr does not already exist in either method's scope; if it did, this would not compile. No new test is needed, since behaviour does not change. Existing tests of these paths should pass unchanged.